NumericResponseQuestion still refers to the question and value enums through SyraTix.Base, while the session library now declares eQuestionType and eValueType in its own namespace. Until the references match where the enums now live, the class will not compile against that library.

NumericResponseQuestion declares its TPQuestionType override as returning SyraTix.Base.eQuestionType. Its scoring code compares ScoringInfo.KeywordValueType against SyraTix.Base.eValueType.NoValue in two places: the numeric-response branch and the non-numeric branch. Both enums are now declared in the TPSessionLibrary namespace. The fill-blank question is also dropping its SyraTix qualifiers and using the bare names. So these qualified references probably no longer resolve, or they point at a type that does not match the base class override signature. The fix is to use the unqualified eQuestionType and eValueType.

I could have added an Imports alias or kept a separate enum copy. Either would leave two competing definitions, so plain names are simpler. The logic does not change. A NoValue keyword type still sets Response.State to the keyword type and Response.Points to 0, and returns before the answer is checked. I still need to look for other SyraTix.Base references in this file. A test should check that a numeric question reports eQuestionType.Numeric, and that a NoValue keyword scores 0 for both numeric and non-numeric responses.